The LineItemMasterContainer user control declares, in its main class file, the long list of designer-managed child controls (panels, labels, text boxes, buttons, group boxes, menus, the WPF host, the pricing worksheet, and so on), plus several nested event delegate types and a `TotalCustomerListPrice` property. That makes the behavioral code hard to read and conflicts with how the Windows Forms designer expects to own its control declarations. I want the main file to hold only the control's own state and logic, with the control still building, showing and behaving exactly as it does today.

Right now the top of `LineItemMasterContainer` mixes two kinds of fields. There is real runtime state: the background worker, `m_oQuoteSubTotals`, `bLoadingPrices`, `m_bRunPricingOnSelectionChange`, the labor, freight and tax totals, `m_oSettings`, `m_oQuote`, the images, and the PO control and interface pair. Alongside that sit well over a hundred designer-created controls, from `m_sptHorizontal` and the `m_pnlSummary*` panels through `gbxDealer`, `wpfLineItemControl1`, `contextMenuStripLineItemPriceOptions`, `pricingWorksheetControl` and `pcxShowHideTotalDlrPrice`. The class also nests four delegate types, `OnLineItemViewChanged`, `OnUpdatePricing`, `VendorPricingGlobalChangesRequest` and `OnDisplayQuote`, and it exposes an auto-property, `TotalCustomerListPrice`.

The class is declared `partial`. The designer control fields belong with the designer's own partial, next to `InitializeComponent`. Keeping them here means the designer and the hand-written code both claim the same members. It also buries the state that matters under layout plumbing. So the fix is to take the declarations out of this file rather than reorder them or wrap them in a region. A region would hide the noise but still leave the designer unable to manage its own fields cleanly.

Because this is a partial class, each field has to be declared exactly once across all parts. The designer partial probably needs to declare every one of these controls, with the same names and types, or nothing that uses them will compile. I'm keeping `lineItemControlPOControl` and `lineItemControlPOInterface` here, because they look like they are set up in code rather than by the designer. The same goes for `m_imageX`, `m_imageEye` and `m_sImagesDir`. The other partial needs a check to confirm it already declares every control this file now drops, and that nothing is declared twice.

The delegates need more care. They are nested types, so callers may refer to them as `LineItemMasterContainer.OnUpdatePricing` or similar. Wherever they end up, each event declaration and each subscriber has to resolve to the same type. I still need to look at whether they stay nested inside the class in another part, which keeps the qualified names valid, or move out to namespace level, which would mean updating any qualified references.

`TotalCustomerListPrice` is public, so dropping it from this file is only safe if it lives on in another part or has no callers. That needs a search across the solution before I commit to removing it, because an external consumer could depend on it.

A test should check several things. The solution has to build with no duplicate-member or missing-member errors. The control has to open in the designer with its layout intact. The quote and purchase view radio buttons, the pricing summary toggle, the price-option context menu and the totals text boxes have to show the same values after loading a quote. Handlers wired to the four delegate-based events have to keep firing. Beyond that, a regression check comparing subtotal and total figures before and after on the same quote would pin down that only the file structure moved and no behavior changed.